The filtering of measurement lists relies on bare magic numbers, 999 for blood-pressure results and 99 for alcohol results, to pick out entries that are stored but left out of follow-up steps. These literals hide what the values mean and can drift from the real definitions. The checks should compare against the project's named measurement-way values instead.

Today two loops compare `sokutei_way` against raw numbers. The `_mesObjList` loop drops entries equal to 999: blood-pressure results that don't need to be written to the alcohol detector right away. The `_mesObjAlcList` loop drops entries equal to 99. In both places the code keeps the entries stored but removes them from the list before the later steps. The comments have to explain what the numbers mean, and a change to the definitions elsewhere would not reach these checks. I want the comparisons to go through the named definitions.

The two lists probably use different definitions. For the blood-pressure list I use `AlcManCnst.SOKUTEI_WAY.REMOVE` with an `(int)` cast, since `sokutei_way` there is compared as an integer. For the alcohol list I use `AlcSokuteiWay.NoAlcMeasure`, with no cast. I still need to check that `_mesObjAlcList[i].sokutei_way` has a type that can be compared directly with it. I also need to confirm that REMOVE really equals 999 and NoAlcMeasure really equals 99, so nothing changes in how entries are filtered. The `mesCount` behaviour for the "received" checks stays the same.

A test should show that entries with each value are still removed and entries with other values are kept.